An invoice input line "R|100|", a discount with an empty third field, makes the invoice parser fail because the empty field is parsed as a number. The receipt parser already treats an empty or missing third field as 0. Invoices should behave the same way and apply the discount.

Today, in the "R" case of the invoice parser, I pass data[2] straight to int.Parse whenever the line has more than two fields. Only a missing field falls back to "0". A trailing separator, as in "R|100|", leaves data[2] as an empty string, and int.Parse throws on it. The comment even notes the difference from the receipt parser. I want the same rule here: empty or missing means 0. Since 0 is less than 2, the result is a DiscountSurcharge built with true, and the other arguments are unchanged.

The smallest fix is to fall back to "0" when data[2] has zero length, inside the same expression. I also rewrite the comment to say the behaviour matches the receipt parser. Any other non-numeric text still throws, as it did before. A test should print a short invoice that ends in "R|100|" and check that the paper contains "DISCOUNT 1.00".